The goddess model's lists (goddess list, role goddess list, temple list, belief list) start out null. Any code that reads or iterates them before server data arrives hits a null reference. They should start out as empty lists so early access works safely.

In GoddessModel, makeupGoddessList, roleGodessList, templeList and BelieveList are declared without initializers, so they stay null until something assigns them. Code that counts, loops over or adds to one of them before that assignment fails. That can happen if a UI opens before the server replies, or if a message handler appends instead of replacing. Other fields such as partygoddess and tempup_conf are single objects with different semantics, so I leave them alone.

I could add null checks at every use site. Initializing each list at its declaration is simpler and covers all callers at once. If code elsewhere tests these lists against null to mean "not loaded yet", that meaning goes away, so those checks probably need a look. Places that reassign the lists wholesale keep working. A test should confirm that a freshly constructed model exposes four non-null, empty lists.